The stage gate still checks for two kinds of stop order, the broker-held stop and the ordinary stop. Stops are being unified into a single purpose, so the gate should let protective stops through under that one purpose. It also keeps nested record types and an import it no longer needs. Asking "is anything live?" should need no arguments. Protective stops must still reach the broker for demoted or unconfirmed strategies.

In StageBook, the order check returns null early for any intent whose Purpose is OrderPurpose.BrokerStop or OrderPurpose.Stop. That happens before the exit-only and live-confirmation checks, and the comment says this ordering is deliberate so protective stops still go out. Stop orders are probably collapsing into one purpose, so BrokerStop is going away. Once it does, the pattern must match Stop alone. I am keeping the line where it is, before the exit-only branch. Moving it lower would block stops for demoted strategies, and that is exactly what the comment warns against.

The class also declares two nested records, Requirement and DemotionCondition, and imports Torlefen.Broker. I believe those records now live elsewhere or are no longer referenced here, and the import is unused. I still need to search the solution for StageBook.Requirement and StageBook.DemotionCondition and repoint every caller before I delete them. I also need to find every other place that matches on BrokerStop, including any stored purpose strings in the orders table. Existing rows with the old purpose may need mapping.

AnyLiveAsync gets optional parameters, broker = null and cancellationToken = default. Callers that only want to know whether any strategy is live can then call it bare. This mirrors the Ledger.PositionsAsync change.

Tests should pin down several things. A Stop intent must pass for an exit-only strategy and for an unconfirmed live strategy. Non-stop buys must still be refused in exit-only. AnyLiveAsync with no arguments must count live strategies of every broker.